In the weapon lottery screen, the "all weapons" button does nothing because its click handler is empty. Players should be able to open a full weapon list from the lottery, with the Android back button returning them to the lottery screen.

Right now `ClickAllWeapon` in `CSWeaponLotteryInterface` is a private, empty method, so tapping the button does nothing. It also can't be wired up as a button callback from the inspector while it is private. I need to make it public and have it open a weapon list view. The class already opens overlay views this way: it instantiates a prefab, parents it under `CSBtnManager.singleBtnManager.menuContainerTopRoot`, hides itself, and registers `ReturnFromWeaponView` with `AndroidBackButtonHandler`. I'll follow that pattern instead of building a separate navigation path.

I'll add a serialized `ObjBanAllWeapon` prefab field and instantiate it with `SetParent(..., false)` so the UI keeps its layout. I'll set its `BanAllWeapon.TrParent` to this transform, so that view can probably re-activate the lottery when it closes; I still need to check that this happens. The prefab has to be assigned in the scene, or the instantiate call will fail. To test: tap the button and the list appears with the lottery hidden, then press back and the lottery returns with no duplicate views.